The stone-tool checkbox on a woodcutter is tested in its own test, which only flips the toggle off and on and checks `UsesTool()`. It never shows that a woodcutter whose tools were turned off and back on still cuts trees and wears its stone tools down. The check should live inside the existing woodcutter resource test, so one scenario covers the toggle round-trip and the real tool use that follows it.

Right now the selection test class has a standalone test. It builds and selects a woodcutter, checks that the rendered screen contains "Checkbox [toggle on]", presses Tools/Checkbox twice, and asserts `UsesTool()` goes false and then true. Separately, the resource test builds a woodcutter at 32,31, spawns three trees around it, selects it, and then feeds it meals and runs at max speed to watch wood rise and stone get used. Nothing connects the two, so a toggle that flips the flag but leaves the building in a bad state would slip through.

I'll move the checkbox steps into the resource test. After selecting the woodcutter and running two frames, I'll assert the checkbox renders on, press it, and assert `UsesTool()` is false. Then I'll press it again and assert true after the meal is added and max speed starts. The existing assertions on wood and stone then pin down that the re-enabled tools are actually consumed. The test gets renamed to say so, and the standalone selection test goes away so the coverage isn't duplicated. A frame after each press matters, since the toggle probably takes effect on the next update.